The user home page fails when the site runs outside Windows. Building the UserInfo folder path can throw, and the message link can carry a whole path instead of the sender's id. The page should load, and the link should open the right sender's messages, whatever the path separator.

Right now the parent of Server.MapPath("..") comes from cutting at LastIndexOf("\\"). The message link for each entry d comes from cutting d after its last backslash. On a host whose paths use '/', LastIndexOf returns -1. The first cut then becomes Substring(0, -1) and throws. The second cut starts at 0, so openmsgform gets the full path rather than the user id. I'll use Path.GetDirectoryName and Path.GetFileName, which know the platform's separators, instead of hand-rolled separator handling. I'll first trim trailing '\\' and '/' so that a mapped path ending in a separator still gives its real parent.

The rest of the path is still joined with literal backslashes, such as "\\UserInfo\\" and "\\UserTempMsg.xml". That probably needs a look on non-Windows hosts too. A test should log in as a user whose temp message file lists another user. The home page should then contain openmsgform('u2') and not openmsgform('u1').